Two inventory problems need fixing. When an item count is reset, the on-screen NGUI counters keep showing the old number until something else refreshes them. Bundles that contain two kinds of consumable only grant the first kind, so buyers lose the second item they paid for.

Right now `ResetInventory` writes zero to `KeychainPrefs` and notifies any registered `inventoryListeners`. It never touches the labels held in `consumableDisplaysNGUI`, so those `UILabel`s keep their stale value. The direct fix is to set every label registered for that type to "0" when the type has an entry, the same way the listeners are handled. I'd rather do that than push it through `AddItemCount` with a negative amount, because a reset isn't a transaction and shouldn't look like one.

In the purchase path, the code that sets `TransactionType.IAP` calls `AddItemCount` only with `consumableType` and `numberOfConsumables`. It ignores `consumableType2` and `numberOfConsumables2`. I'll add a second call for that pair. Packs with no second item will pass an unset type and probably a zero count, so I need to check that `AddItemCount` treats zero cleanly. It also shouldn't fire listeners or missions in a way that matters.

The test I'm leaning on buys a pack through `InventoryManager.PurchaseType.InGameCurrency` and expects 2 Nukes. The other purchase branches still need a look to confirm they reach this grant. A reset test should check that the labels read "0".